The mechanism helper in system-from-layout always reads template features as if for RobotWare 6.0, whatever version the system is actually being built for. So mechanisms can be sorted wrongly on other versions. It also only accepts a mechanism object, although callers often have just a model name. Its type string covers positioners only and throws for tracks, yet dynamic tracks need to be told apart as transfer or standard. Callers also need to ask whether a robot supports MultiMove at a given position, and how many additional drive units a template brings.

Today MechanismHelperGandalf has no state. Every query takes a MechanismFacade and reads its ModelName, and the feature checks call TemplateSystemsGandalf.GetFeaturesFromTemplate with a hard-coded new RobMediaVersion(6, 0) and robot number 1. It then does a prefix match on FeatureId inside the private HasFeature. GetTypeString does the same read for positioners and throws "The mechanism is not a positioner." for anything else. The fixed version is the real defect. A template whose features differ between RobotWare releases gets classified by 6.0 rules even when the user has picked a different media.

I'll give the helper a constructor that takes the RobMediaVersion and keep it in a read-only RwVersion property. Every template read will use that value. I could add a version parameter to each method instead, but one helper belongs to one system build, so one version per instance fits better. It also keeps call sites short. The helper already has a hard-coded version baked in, so moving it into the constructor is the smallest honest fix.

I'll also switch the parameters from MechanismFacade to plain model name strings. Every method only ever used ModelName anyway: IsGearUnit and IsTrack call GetGroupChildType(modelName), and IsPaintRobot checks the "IRB5" prefix. Callers that hold only a name, probably while working from templates rather than placed mechanisms, can then use the helper directly. HasFeature becomes public as HasOption so callers can ask about any feature prefix without a new wrapper each time. IsYuMi becomes IsMultiArmRobot, because callers care about what the check means, not the product name. The feature id it tests stays the same.

GetTypeString gains a second branch. When the model is a positioner, behaviour is unchanged apart from the version: L is checked first, and a positioner of none of the three families gives "unknown". Otherwise, if IsDynamicTrack holds, it returns "transfer" when the model name contains "_TRF" and "standard" otherwise. Any other mechanism still throws, with a message that now names both kinds. The positioner check runs first, so a model matching both would be treated as a positioner. The "_TRF" test is case-sensitive, which matches how the "IRB5" check already treats names. I'll add IsMultiMoveSupported, which is true when the template yields any features for the given robot number. I'll also add GetAdditionalDriveCount, which counts features under "abb.robotics.robotcontrol.drivesystems.powerunits.adu" for a task number. Note that HasOption and every Is… check built on it still read robot number 1. Only these two new methods pass a different number.

Every place that constructs MechanismHelperGandalf now has to pass the RobotWare version chosen for the system. Every call has to pass m.ModelName instead of the facade, and callers of IsYuMi need the new name. These sites still need a look across the project. Where no version is at hand yet, I need to decide what to pass rather than silently falling back to 6.0.

Tests should check that the version given to the constructor is the one used for template reads, for both a classification call and GetTypeString. For GetTypeString they should cover a "_TRF" track giving "transfer", a plain dynamic track giving "standard", a positioner family, an unknown positioner, and the exception for a plain robot. IsMultiMoveSupported should be false for a robot number with no template features. GetAdditionalDriveCount should count only features with the adu prefix. IsRobot should still reject paint external axes.